The 126 product-edit and collection-import screens need to read named parts of a control template in code. Those parts have no backing fields, and the shared control helpers have no way to find them. The aim is to get the first visual descendant of a given type and name, or nothing when no such element exists.

ControlExpand already has helpers that walk the visual tree. IsExistChildNode is one example: it climbs parents through GetParent. Nothing, though, looks downward for a named element. Elements named inside a ControlTemplate get no generated field on the owning control, so code that needs one, such as the new 126 editing views that pair with the widened Wish enums, has no direct handle. I plan to add a generic extension on DependencyObject. It goes depth-first through VisualTreeHelper and returns the first FrameworkElement of type T whose Name equals the requested name. The constraint is FrameworkElement because Name is defined there.

I am choosing a visual-tree search over FindName or GetTemplateChild. GetTemplateChild is protected and only works inside the control's own class. FindName depends on the right namescope. A tree walk works from any ancestor. A related edge case: the template has to be applied before the walk can find anything. If a match has the right name but the wrong type, the search keeps going. A null return is the normal result when nothing matches. Tests should check depth-first order, pass-over of type mismatches, and null when absent.